The device-operations log in the notification panel writes lines for the config-fetch job under an old job name, GetDeviceInfo. The cloud job model now names that job differently. The queued, failed and completed lines should carry the job's current name so the log matches the job that actually runs.

The three AppendText calls in RichTextBoxDeviceOptr build a line from a timestamp, the job name from ThreadJobType, "..." and a status. The statuses used are Queued, Failed and Completed. All three take the name from ThreadJobType.GetDeviceInfo. The ThreadJobType enum now has only Stop, GetDeviceConfig and RetrieveData, so GetDeviceInfo no longer exists. That breaks the build, and even if it compiled, the text would not match the job being queued. The queueing code now builds a ThreadJobControl with GetDeviceConfig, and GsCloudThread's Execute branches on GetDeviceConfig, so this is the value to print here.

I could hard-code a string, but reading the enum's ToString keeps the log tied to the real job name. Other spots in this project that still use GetDeviceData or GetDeviceInfo probably need the same rename to RetrieveData or GetDeviceConfig, so the whole project needs a search. A check should confirm that the log lines read "GetDeviceConfig...Queued", "...Failed" and "...Completed".